When a language lacks the "General.InfoTimeDifference" statement, or its text has no <<<action>>> marker, the settings form throws while its labels are being localized and does not open. The form should still open, with the whole text on the file-limitation check box.

The code splits the localized "General.InfoTimeDifference" text on the <<<action>>> marker. It puts element 0 on m_ChkFileLimitation and element 1 on m_LblQuantity. The comment already admits that a text without the marker gives a one-element array, so reading index 1 throws. A language lacking the statement returns the key, and the key has no marker. So any incomplete translation breaks the form during localization. I guard the second read. When the array has more than one element, m_LblQuantity gets element 1 as before. Otherwise it gets an empty string, and the whole text stays on the check box.

I could fall back to the "Info" default for the label. That would put stray text next to the check box, so an empty label reads better. I also update the comment to describe the new behaviour. A test should use a text with no marker and check that the check box gets the full text, the label is empty, and nothing throws. A text with the marker should still split into the two parts unchanged.